The zone/location master form in MasterUI loses or mishandles edits in several ways. When closing and choosing "Yes" to save, the form closes even if the save fails. A value still being typed may not reach the save. After "New", edits are not tracked as changes. "Copy" fails when the loaded row has pending edits. All four paths should behave correctly so user data is not lost.

In the closing handler, answering Yes calls Btn_Save_Click and then lets the form close no matter what happened. If the save bails out early, for example because validation fails, BoolDataChanged probably stays true and the user's work is thrown away. I'll check that flag right after the save call and set e.Cancel when it is still true. In the save handler, the zoneno IsDataChanged check and the writes read from the DataRow. The value the user is typing in a bound control may not have been pushed to the row yet, so I'll call MyBinding.EndCurrentEdit first.

Btn_New_Click calls InsertRow but never re-attaches Frm_ColumnChanged to the table. InsertRow probably rebuilds or refills the table, which would leave edits to a new record unflagged; I need to confirm that and watch for a double subscription. The copy path calls SetAdded, which DataRow only allows on an Unchanged row, so I'll call AcceptChanges first. Tests should cover a failed save on close, a save made while a field is still focused, edit tracking after New, and copying a row that has been modified.